Damage from shots that carry no damage of their own (the Laze beams, rockets and ice breath) is often given to the wrong car, or to none. A rocket that GB 36 reflects back at the rival who fired it does nothing to that rival. When a car runs into a drop while another shot from the same skill is still in the air, the drop can take that other shot's pending damage or effect as well as its own. Each hit should carry the damage, ammunition type and extra effect of the exact shot that landed, whatever car it touches.

Today, when a skill launches one of these shots, RememberHit stores a PendingHit keyed by a Car. For aimed shots, like a rocket locked on a target or a homing laser, that is the intended target. For anything that hits whatever it touches, it is null. When OnHitEffect fires for a car, TakePendingHit first looks for an entry whose target is that car. If none exists, it takes the first null-target entry that may still credit the car, respecting oncePerCar and creditedCars. It never asks which shot actually reported the hit.

That is the root of both failures. A rocket launched at the player and reflected back toward Panza has its entry keyed to the player. When it strikes Panza, the first loop finds nothing for Panza. The second loop only accepts null-target entries, so the reflected rocket deals no damage. The opposite happens when an untargeted shot is in flight, for example a Normal beam with target null. A different shot from the same skill, such as a drop, hitting a car then consumes that beam's entry, because the lookup matches any null-target entry. The car ends up with damage or spin that belongs to another shot. Keying by intended car cannot tell these cases apart.

I will key each PendingHit by the BaseAmmunition instance that was launched. Every call site already has that instance in hand: beam, rocket, breath and laser. The remaining problem is that OnHitEffect still does not receive the ammunition. So TakePendingHit has to work out which one reported the hit. It will take the live ammunition whose SourceSkill is this skill and which lies nearest the car, then match the entry whose ammo is that object. At the moment of a trigger hit, the reporting shot is overlapping the car, so it should be the nearest one. Changing OnHitEffect to pass the ammunition would be cleaner, but it would ripple into every ammunition type and every skill, so I am keeping the change inside this class. I still need to confirm that SourceSkill is set on each of these launches, or no ammunition will ever match.

There are edge cases. If two shots from the same skill sit on the car at once, nearest-wins may pick the wrong one. That is rare and far narrower than today's any-null-entry match. If the shot that hit is already gone from the scene when the lookup runs, atCar may be null or point at another shot, and no entry or the wrong one matches; that is worth a check in the ammunition scripts. Beams and breath keep oncePerCar with creditedCars, so one beam still credits each car only once. The scene scan in FindObjectsOfType runs only per hit, not per frame, which should be acceptable. PrunePendingHits is unchanged and still runs first.

The doc comments on PendingHit and TakePendingHit must be rewritten, because they describe target-keyed lookup and the "null means any car" rule.

The tests should cover two things. The first is the reflected rocket: with tank 1, wait for Panza's rocket, run the player into it and check the player's health stays unchanged, then run Panza into it and check Panza loses exactly 8. The second is the Drop form: fire a Normal shot backward where no car is, have the rival run into the drop, and assert the drop deals only its own damage. A small Hit helper that moves the car onto the shot and sends OnTriggerEnter keeps these tests readable.